The login status handling in the UniFi Protect device code catches the rate-limit response with a bare 429, while its neighbouring cases use named HttpStatusCode values. Please make the rate-limit case read like the others, so the switch is consistent and clear, with no change in behaviour.

Right now the switch over the login response's status code mixes styles. NotFound, Unauthorized and Forbidden are written as named HttpStatusCode values cast to int. The rate-limit branch uses the literal 429, and so does the 499 MFA-required branch. I want to express 429 as (int)HttpStatusCode.TooManyRequests. It has the same value, so the branch still reports "login=ratelimit" and calls onInvalidLogin. I leave 499 as a literal because the standard enum has no member for it. This matches the related cleanup elsewhere, where opaque ai.hq(...) keys become named CPLLCIO ids.

One thing to check: TooManyRequests exists only on newer .NET targets. The project's target framework needs a look so I know the build still resolves it. A test should send a 429 response and confirm the ratelimit message and onInvalidLogin fire, and that the method returns false.